A service-management action saved to the database does not load back correctly. When the runtime reads a stored WindowsServiceManagementAction, its operation (Start, Stop, Pause, Resume, Restart) is not recognised. A stored "start the service" action therefore does not behave as configured. Stored actions should round-trip and run the operation they were saved with.

The conversion from the database value to a ServiceOperation first upper-cases the incoming value with ToUpperInvariant. It then compares that value against ServiceOperation.X.ToString(), which yields mixed case such as "Start". "START" never equals "Start", so none of the branches match for any member, and the stored operation never maps back to its enum value. The simplest fix is to upper-case both sides, calling ToUpperInvariant on each enum name as well. Switching to a case-insensitive Equals overload or Enum.Parse with ignoreCase would also work. I keep the structure the method already has and change only the comparison in each of the five branches. What happens after the last branch, when nothing matches, stays as it is.

The existing test builds the action in memory and never goes through the database, so it misses this. I'm replacing it with a test that saves the action through a fixture that places the OS library in the plug-in folder. The test loads the action back as the base Action type, asserts it is a WindowsServiceManagementAction, executes it, and checks the journal for StartService on binfmt-support. That pins down both the round-trip and the resulting behaviour.